The test files carry leftover "// job N" comments above many [Fact] methods, along with "(job N)" tags in section headers and in a few explanatory comments. The job numbers mean nothing to anyone reading the tests today. They tie each test to some outside tracking scheme that a reader cannot look up, and they make the tests look as if they depend on it. Please strip these references from the detective tests and the other test classes that have them. Keep the descriptive text of each comment, and leave the test names and test bodies exactly as they are.

In the detective test class, every [Fact] from the action-menu test to the outfit test has a bare "// job N" line directly above it, with numbers 28 to 33, then 65 and 66. These lines add nothing the method name does not already say. Names like TheActionMenuOffersTheActionsThatTheSectionsTurnTosGive describe the behaviour fully, and the number points to nothing a reader can find. The same pattern appears in the purchase, rule, component and menu tests, and the component-rule section headers carry "(job 25)", "(job 54)" and so on.

For the bare "// job N" lines, the fix is to delete the whole line, because the comment holds nothing else. Where the number is part of a comment that also explains something, only the job reference should go. Examples are the section banners in the component-rule tests, the MenuTests comment about the remote config coming with the cloud copy, and the MenuRuleTests note that points back to MenuTests. The explanations stay; the parenthetical or the "job 10:" prefix is trimmed. I could renumber the jobs or swap them for other labels instead, but that would keep an unexplained scheme alive. Removing them outright is cleaner.

The edge cases are the comments where "job" is mixed into real prose, because removing too much there would lose the explanation. In MenuTests the comment block runs across two lines and only the prefix on the first line should change. Nothing executes differently, so no new test is needed. The test bodies stay untouched, and the whole suite should still compile and pass as before. Afterwards I should search the test project for any remaining "job" references, since other test files probably carry the same tags.